The NotBetween extension methods name the value returned by `Add` inconsistently. In these overloads it is called `statement`, and in sibling NotBetween extension classes it is `filterAndOrConnector`. The value is the connection that the connector is applied to, so both names mislead readers. I want one accurate name used across all NotBetween overloads, with no change in behaviour.

In both `IQueryFilterable` overloads here, the expression form and the string form with a `TPropertyType[]` value, the code calls `filter.Add(propertyExpression, new NotBetween(), value, options)` and stores the result in `statement`. It then returns `statement.And()` when `connector == Connector.And` and `statement.Or()` otherwise. The object is not a statement. It is what `.And()` or `.Or()` is called on to link to the next condition. A comment in a related class already calls it "the connection". So I'm renaming the local to `connection` here and in the sibling classes: the generic `IQueryFilterable<TClass>` variant and the other `IQueryFilterable` and `IFilter<TClass>` extension files that use `filterAndOrConnector`. That gives a reader one term for it everywhere.

This is purely a local rename. No signatures, generic constraints or public surface change, so callers are unaffected. I'm not touching the connector logic. This file treats anything other than And as Or, while some sibling files treat anything other than Or as And. Those two rules disagree for an out-of-range enum value, and that still needs a separate look rather than being folded into a rename. The existing tests should pass unchanged. A test asserting that `Connector.And` and `Connector.Or` produce the matching connection for each overload would pin the behaviour down.